The mouse-handling methods in the drawing and chart tools return bare integers, 0, 1 and 2, to tell the panel whether an event was consumed, finished the tool's action, or was ignored. Nobody reading a tool can tell what those numbers mean without looking up the dispatcher. Return the outcome by name instead, with no change in behaviour, so each handler's intent is clear and the codes stay consistent across tools.

Every tool implementing MouseActionProcessor hands back a raw int from ProcessMouseClick, ProcessMouseDrag, ProcessMouseMove, ProcessMousePress and ProcessMouseRelease. From how the tools use them, 0 means the event was handled but the gesture goes on, 1 means the action is finished, and 2 means the event was ignored. In this tool, click, drag and release return 2. The move handler highlights and returns 0. The press handler returns 2 when no chart window or datum lies under the point, and 1 after setting the click value and hasClicked. The same literals are repeated across the deletion, configuration, pitchfork, trendline and other tools. That makes the codes easy to mistype and hard to read.

I'm keeping the int return type and the existing values, and naming them ACTION_CONSUMED, ACTION_COMPLETE and ACTION_IGNORED on MouseActionProcessor_Constants. I'm not switching to an enum, because that would change every signature and the dispatcher that compares the results. With named ints the change is a pure substitution. The constants must equal 0, 1 and 2 exactly, or the panel's dispatch changes silently. Every tool needs the same replacement, including ones I haven't opened yet, so I should search for remaining bare returns. A test should assert the three constant values and check that a press with no window under it still reports ignored.